Two bugs break data that passes through the Azure wrappers. Building an AzureContainer from name, ETag, URL and last modified puts the values in the wrong fields, so the ETag read back is wrong. Cloning a listed entry, such as a block, metadata item or entity property, and editing the clone also changes the original in the client's list. Each field should keep its own value, and a clone should be a separate copy.

The AzureContainer constructor takes name, ETag, URL and lastModified, then passes them to ContainerInfo in that same order. The entry's constructor expects ETag, last modified, name, URL, so every value lands in the wrong slot and the ETag property returns something else. The fix is to reorder the arguments to match the entry's own order. The other option, changing the public constructor's parameter order, would break callers. Separately, the Clone methods use MemberwiseClone. In KeyValueItem, for example, the clone shares the name and value TextBuilder instances, so a setter on the clone changes the original. Building a new KeyValueItem from GetName and GetValue fixes that. BlockInfo and EntityProperty probably need the same fix, which still needs checking.

For tests, the blob test lists containers, rebuilds an AzureContainer from the strings the sink received, and checks that its ETag matches the listed one. It also clones the first block, renames the clone, and checks that the original is still "block-1". The queue and table tests do the same with metadata and with the Subject property.